The report show window for the WHSYJSF fee forms builds three grids: the WHSYJSFSBB declaration form, the YSFWJCXMQD item list and the WHSYJSFDKDJBGB registration form. It builds them with the same default behaviour the report helper uses for data-entry screens. This window is meant for viewing a submitted report, not filling one in, so the grids should be generated in the helper's display behaviour. Without that, the form probably looks and acts like an input form, which confuses users reviewing a report. Nothing else about the window should change.

Each of the three grids comes from `ReportHelper.GenerateForm<T>` with four arguments: the report code twice, the template content `dTemplate[...].MBNR` and the report data. Nothing tells the helper that the caller is a show window, so it can only apply its default generation. For this window the default is probably the entry-style form. After generation the window fixes some things by hand. It merges row 0, columns 1 through 3, on the WHSYJSFSBB grid. It turns off `isAddAndDeleteButton` on the YSFWJCXMQD grid and re-binds it. Those steps are local patches and do not reach whatever the helper decides inside generation.

I plan to give `GenerateForm` an extra boolean that selects the display behaviour, and pass `true` from all three calls here. I could instead keep setting properties on the returned grid, the way `isAddAndDeleteButton` is handled now. That has a cost: every show window would have to repeat those tweaks, and some choices are probably made while the template is parsed, which is too early for a later property to change. The helper change lives in another file. The new parameter should default to `false`, so that every other caller, including the entry windows, keeps building grids exactly as it does now. I still need to check whether the `ReportDataGrid` constructor or template parser needs the value passed further in.

The existing merge and the disabled add/delete buttons should stay as they are. I will check that display mode does not undo them, and that the re-bind on YSFWJCXMQD still works. A test should build one of these grids with the flag set and check that it comes out in display behaviour. It should also check that a call without the flag still produces the same grid as before.